Several test classes in the game-start tests each carry their own copy of the local start settings (local game service, with backend, Sollafen connection and external interface all disabled). They also repeat the same start-and-wait-for-the-farm sequence, and each has its own small script runner. The copies can drift apart, and every new test class copies them again. The friend tests should start the farm through the shared path, like the other start tests. The friend-visit test should check only what it is named for: helping a friend until no help is left.

Today FriendTests keeps a private Local array with the four settings. Both of its tests call StartTests.NewHost with a new folder and Local, then StartTests.Start, then wait with RunUntil on FarmRunning for up to 3000 frames. HorseTests has the same array plus its own StartFarm helper and a Run script loop. The guest tests build the array inline and have a Script helper that waits 30 frames after each line. StartTests already has a StartLocalFarm that does exactly this start-and-wait, but it spells the settings out again. So the same four key pairs live in several places, along with the same start sequence.

My plan is to put one internal Local array in StartTests and have its own local-start test use it. StartLocalFarm gets an optional folder, falling back to a new one, so the tests that restart in the same folder can share it too. Play takes params lines and an optional frame count to wait after each command, which covers both Run and Script. I prefer widening the existing helpers over adding yet another helper in a base class, because the tests already call StartTests statically. In FriendTests the setup then becomes a single StartLocalFarm call, and the separate Start and RunUntil calls go away. One ordering detail needs care. The log callback and the sceneLoaded handler are now hooked only after the farm is running, not before Start. That looks harmless because both react only to later clicks, an OpenURL log line and the HelpFriendDialog scene. Still, it should be checked that nothing they watch happens during startup.

The visit test currently also clicks BtnOk on the help dialog, goes Home, waits until no foreign game is loaded and the loading screen is off, and compares the entity count to the one taken at start. That second half is a different behaviour from helping. I am narrowing this test to the help flow, with a name to match. It keeps the assertion that no help is left and that FP ends at 25, and drops the ownEntities bookkeeping. If returning home needs coverage, it belongs in a test of its own; whether one exists still needs a look.

Afterwards, FriendTests should pass unchanged in meaning: the profile menu's URLs and zoom as before, and the friend visit reaching the HelpFriendDialog scene with 25 FP. The horse and guest tests should behave as before with the shared helpers. The restart test that calls StartLocalFarm with its own folder shows that the folder parameter is passed through.